In the request list grid, a request that has already been applied still shows update and delete links whenever it comes after a new request. Applied requests must never offer these actions. Only the new request's row should carry working links.

When a row is loaded, the code checks whether the request is still editable. In the branch for a non-editable request, it sets AV17Delete and AV16Update to a placeholder image but never touches edtavUpdate_Link or edtavDelete_Link. Those link variables are shared across grid rows, so an applied row keeps whatever links the row before it set. After a new request, that means live UPD and DLT links pointing at the new request. The fix is to clear both links to an empty string in that same branch, next to the image assignments, so each row decides its own links. I still need to check whether other per-row properties have the same carry-over problem.

Hiding the links with a visibility flag could also work. But clearing the link text is the smallest change and matches how the images are already overridden per row. The test renders the page and asserts that exactly one "aspx?UPD,MTULUM,1," and one "aspx?DLT,MTULUM,1," link appear. Today the applied row probably adds a second match for each.